When a rune stroke is cancelled without being finished, its drawing effect keeps playing. A common case is a finished rune and a stroke in progress being dropped in the same tick while the trigger is still held. Any cancelled stroke's effect should stop, just as a finished stroke's effect does, so no stray particles linger.

Today DrawingEnded hands CurrentRune to runeManager.AddRune, calls CancelDrawing, and only then stops CurrentEffect if one exists. CancelDrawing clears CurrentRune, resets LastPosition to negative infinity and raises RuneDrawingEnded, but it never touches the effect. So only the normal end-of-stroke path stops the particles. Any caller that cancels directly, such as a stroke cancelled while its trigger is still held, leaves the draw effect running.

I'll move the null-guarded StopEffect call to the end of CancelDrawing and drop it from DrawingEnded. DrawingEnded already goes through CancelDrawing, so it still stops the effect exactly once. Stopping the effect separately at every caller would repeat the same logic and miss the next caller. The effect is stopped after RuneDrawingEnded is invoked. I'll update the comment in DrawingEnded to say CancelDrawing stops the effect. The test that despawns both runes in one tick should also assert that the DrawDefensive particle system stopped.